On the moderator's draft poll page, the page code itself does the posting, saving and deleting, and each action behaves a little differently. Saving never clears the answer list, so each extra save adds the options again. Delete returns without doing anything unless the page's data is a general poll object. New answer options are pushed straight into the list instead of going through the poll model. The page should only build the screen. Post, save, delete and adding options should each have one consistent behaviour owned by the poll model, so they can be trusted and tested.

The page builds its layout in code. Three async void handlers at the bottom of it do real work. PostPoll_Tapped resets vm.AnswerValues to a new list. It then fills the list from DefaultAnswerOptions when SelectedQuestionType?.Id is "other", and from AnswerOptions in every other case, and calls SubmitAsync. SaveButton_OnClicked has the same branch and the same SubmitAsync call but never resets AnswerValues, so a second save adds every option a second time. DeletePoll_Tapped asks for confirmation through ShowAlert. It then casts BindingContext to PollViewModel and returns silently if the cast gives null. Unless ModeratorDraftPollViewModel derives from PollViewModel, which I still need to check, delete does nothing on this page.

The root problem is that behaviour belonging to the poll lives in view event handlers. Two copies of it have already drifted apart. Fixing the missing reset in the save handler would leave the duplication in place. So I am taking these handlers out of the page, and post, save and delete will be driven by the view model.

Before I delete them I have to confirm three things. Nothing else in the page still wires PostPoll_Tapped, DeletePoll_Tapped or SaveButton_OnClicked, for example a gesture recognizer or a button Clicked handler set up earlier in the construction code. The controls that used to raise these events are now bound to equivalent commands. Those commands reset AnswerValues on every run and keep the "other" branch.

Adding options has the same kind of problem. The callback checks tmpVm.AnswerOptions?.Contains(...) == false and then calls AnswerOptions.Add directly, once for result.Text and once for each entry in DefaultAnswerOptionSelected. I am routing both calls through tmpVm.AddOption so the view model decides what adding means. I keep the Contains guard, so a duplicate text is still skipped. I need to check that AddOption does no more than the page expects. If it also does its own duplicate check, the page guard is harmless but redundant.

The answer option item template is no longer built by the page's own CreateAnswerOptionTemplate method. It now comes from LoadDataTemplate on a small helper object of type fj, whose root field is set to this. The type name is unclear. I pass the page because the template probably needs it to resolve resources or reach page members, as other parts of the layout do with FindResource. I have to make sure nothing else still calls CreateAnswerOptionTemplate. I also have to check that the templated rows still bind to plain option strings. Other pages in the project are getting similar treatment, for example UpdateMeetingPage, which is losing its tap handlers and switching to a separate template factory. I should keep this page consistent with those.

Tests should pin down the following. Posting or saving twice gives AnswerValues exactly one entry per option, never a growing list. The "other" type takes its values from DefaultAnswerOptions and every other type, including no selection, takes them from AnswerOptions. Delete runs only after the user confirms, and it really calls the delete path for a moderator draft poll. Adding an option that already exists does not duplicate it. The answer option list still shows one row per option and stays hidden when the list is empty.